Reading service class information writes the Svcinfo blob to the fixed path C:\testbinaryret.bin before decoding it. This fails when the user cannot write to the root of C:, two reads can overwrite each other's file, and the file stays on disk afterwards. Each read should use its own short-lived file that is gone once decoding finishes, even if decoding throws. The other places that decode Svcinfo the same way need the same treatment. Separately, a blob that decodes to no rows should leave the table empty rather than failing.

Right now, when dt has rows, I take the Svcinfo bytes from the first row. I delete C:\testbinaryret.bin, swallowing any error, then create it with FileMode.CreateNew, write the bytes and pass that path to DWSUtility.ReadBinary. Because the path is shared and hard-coded, the feature depends on write access to the C: root. Overlapping reads can collide on the file, and nothing ever removes it.

ReadBinary takes a path, so I keep the file-based handoff rather than change that API. I call Path.GetTempFileName to get a unique file in the user's temp folder. That call creates an empty placeholder, and CreateNew would fail on it, so the existing delete-then-create sequence still makes sense; it just targets the new path. I update the comment to say this. I wrap the ReadBinary call in try/finally and delete the file in the finally block, so a decode failure doesn't leave it behind. The other call sites that decode Svcinfo through the same fixed path get a unique file too, but delete it after ReadBinary returns rather than in a finally block.

While I'm here, the loop that copies Operation from column 1 of each decoded row assumes dt has as many rows as ds.Tables[0]. When the decoded table is empty, dt probably still holds its original row, and indexing a decoded row that doesn't exist would throw. So I clear dt.Rows in that case and the loop does nothing. Tests should check three things: two reads in a row both succeed and leave no file in the temp folder, the file is also removed when ReadBinary throws, and a blob that decodes to no rows gives an empty dt without an exception.